Two bugs slow down or freeze play. If a battle is left while the status panels are open, the next scene stays frozen because the time scale stays at 0. The area-attack flash also runs far longer than its stated one-second duration, about 200 frames, which is over three seconds at 60 fps. Both should behave as intended and be covered by tests.

The battle scene sets Time.timeScale to 0 when the status panels show. On cleanup it resets the scale only when _isPaused is set. Leaving with the panels open therefore leaves the global scale at 0. The two toggles also undo each other: closing either one sets the scale back to 1 even while the other still wants it frozen. Cleanup should reset when _isPaused or _isStatusPanelVisible is set, and each toggle should restore 1 only when the other is off. In the existing status-panel test I'll open the panels, leave, and assert the scale is 1.

In VFXManager, elapsed grows by 0.005 per wait. Each wait takes about a frame, so the burst counts frames instead of seconds. Adding the larger of flashInterval and Time.deltaTime ties it to game time. It also skips a destroyed or hidden first target by seeding the bounds from the first target still shown. The new test runs the effect with one target. It checks that flashes exist at 0.5 s and that all sprite renderers are gone after a further 1 s, since each flash lives 0.2 s.